When a batch IHI search runs, the result never carries the transaction ID of the message the HI service sent back, so audit records cannot be matched to the service's own logs. When the service returns a SOAP fault, the code and reason are only written to the trace log. The caller gets no error, and the patients in the batch look as if nothing went wrong. The result should carry the response message's transaction ID and, on a fault, a usable error code and message. Repeated fault handling should also stop building a fresh XML serializer every time.

In BatchSearchIHI the result's TransactionID is set before the call to ConsumerSearchIHIBatchSyncClient is made, so it is probably a newly generated ID rather than the service's response message ID. The comment there claims the response message ID is read before the call, which cannot be true. After SearchIHIBatchSync returns, I take search.SoapMessages.SoapResponseMessageId, pass it through DataHelper.GetHITransactionID, and store it on ret. I do the same in the FaultException handler, because a fault also comes back as a response with its own message ID. If request.Count is zero, no call is made and the new ID stays, and I reword the comment to say so. I still need to check how GetHITransactionID copes with a null or empty message ID in case the fault arrives without one.

In the fault path, the handler currently logs the first serviceMessage code and reason and then drops them. I give ret a default error first: ErrorCode "IHI0001" with ex.Message. When the fault has detail and at least one serviceMessage, I overwrite it with details.serviceMessage[0].code and reason. That way a fault without detail still surfaces as an error. Whatever consumes ret probably applies this error to every patient in the batch, and I need to confirm it does, because that is the behaviour I describe in the comment.

DeserializeServiceMessageType builds an XmlSerializer with an XmlRootAttribute on every call. A serializer built that way generates a new assembly each time, so every fault grows the process. HIUtils.Deserialize<T> does the same root-from-element work and is being changed to cache one serializer per type, namespace and local name in a ConcurrentDictionary. So I delegate to it rather than adding a separate cache here. Tests should cover four cases: a successful call yields the response message ID as TransactionID; a fault with a serviceMessage yields its code and reason; a fault without detail yields IHI0001 and the exception message; and repeated deserialization of the same element shape reuses one serializer.